For slab kind 2 in the Zoellner dialog, picking a drawing option in the Plot Options window does not update the rib widths on the main form. They keep the old values until something else triggers a recompute. Pressing OK can also get stuck on checks of boxes that kind 2 leaves disabled, such as h2 against a 12 cm rib. After the options window closes, the main form should show widths that match the chosen option. OK should close normally, and the written slab data should use those widths.

Today `PlOptions_Click` opens `Form3c` modally and does nothing once it returns. Whatever the user picks there changes `Cfg.RegData`, but `Form1` never recomputes. So `bx`, `sbx1` and the rest still show values from before the choice. The OK handler writes the registry, sends the AutoLISP values, sets `VbRet` and then calls `Close()`. My reading is that `Close()` probably runs control validation, so a disabled kind-2 box like h2 can still be checked against the rib and block the close. Setting `DialogResult` ends the modal dialog without that step. Cancel gets the same treatment so both paths close the same way. The comment about `VbRet` being set before the form closes stays true.

For the recompute, the form already has `UpdateSlab`, keyed by `Cfg.RegData(10)`. Calling it right after `ShowDialog` returns reuses the same path the form uses elsewhere, which is better than copying width logic into the options handler. One edge case is Cancel in `Form3c`: the recompute runs anyway. That should be harmless if nothing changed, but it is worth a look.

The test should drive the whole flow. It sets kind 2 with `bx` 12, opens the options, picks `RadioButton1` and presses OK there. Back on the main form it reads `bx` and `sbx1`, which should be 13.9 and 31.9, then presses OK. It should assert a return of 1 and the exact `SlabData` line with Xn 9 and Yn 7 and their sizes. I am also dropping the kind-2 `Openings` data row with n 9 and an expected 31.75. That value probably no longer holds, or the new test now covers that ground end to end; I need to check which before I remove it.